In the PMT elementary-stream loop, the counter that tracks remaining section bytes is named `cw`, which says nothing about its purpose. Give it a descriptive name so the loop's termination logic is readable at a glance, with no change in behavior.

The loop walks elementary stream entries in a PMT section. It starts a counter at sectionLength minus the header bytes already consumed (t - offset - 1) minus PmtParser.TrailerLength. Each iteration reads infoLength from tp[t + 3] and tp[t + 4], then subtracts infoLength + 5 from the counter and advances t by the same amount. The loop continues while the counter is positive and at least 5 bytes remain in tp. The comment above the loop already speaks of "counted section bytes", but the variable is called `cw`, and its meaning is unclear from the name alone.

I am renaming it to `bytesLeft` at its declaration, in the loop condition, and at the decrement. Those are the only places it appears. The arithmetic, the bounds check t + 5 <= tp.Length, and the update of t stay exactly the same, so existing parsing tests should pass unchanged. No other file refers to this local, so nothing else needs to change.